Source comments still cite internal ticket and case identifiers (F2-style story numbers, #-prefixed issue numbers, and dash-separated case numbers). They mean nothing to anyone without tracker access. Reword them to drop the references while keeping the explanation each comment gives.

In this F2 server code, a condition accepts a related dossier registration only if `registration.DocId` equals either `userId` or `CurrentUserInfo.OrganizationId.Value`, and its `Status` is not `DossierStatusTypes.Closed`. The comment above it explains why that check stays even though `DossiersDao.GetRelatedDossierNodes` is expected to return only readable dossiers. Part of that reasoning is tied to "2081016-0010 and 2081016-0009", which look like case numbers and tell a reader nothing. I'll rephrase it to refer to the `GetRelatedDossierNodes` results in general. The condition itself stays exactly as it is, and so does the rest of the comment.

The same cleanup applies to the other comments carrying references: F2-422 on the `SearchArgs`/`BaseSearchArgs` constructors, F2-999 on `ForwardEnabled`, F2-974 on `DossierOpenedArgs` (where I'll also fix the "beenw orking" typo), #18527 in the internal receiver branch, and #1595618 in the GDPR party context. Nothing executable changes, so no test has to change. The only checks are that the build still succeeds and that a search turns up no leftover ticket-style references in comments.